Settings saved locally by older versions, such as each application's options, the folder-viewer files and the indexing settings, never reach the provider's settings store, so they don't follow the user. Add an "Upgrade settings" command to the Tools menu that copies them all to the store once and reports how many applications were handled. Also, GXConnect's ping should always find the folder window's state, even when it arrives as soon as the IPC channel opens.

The Upgrade helpers already cover each part of the job. Process1 takes the application domain and an app id, Process2 handles the indexing settings, and Commit writes everything using the session id. So the handler loops over Shared.ApplicationDict.Keys calling Process1, then calls Process2 and Commit(Shared.InternalClient.SessionID). Process1 appends an entry on every call, so a second run would add duplicates. I disable menuItemUpgradeSettings after a successful run instead of trying to dedupe. If anything throws, the message goes to SetStatus as an error and the item stays enabled, so the user can try again. On success the status reads "Settings of N application(s) saved to the provider." The designer needs the new internal menu item under Tools so tests can reach it.

A test should log in, write old settings for two applications plus indexing settings, and click the item. It should then check that the item is disabled, the status text is right, and each value shows up in the user's saved store file under the right application or the indexing section. Separately, FormMain_Load currently opens the IPC server channel before calling FolderWindow(). Because the folder window's state answers GXConnect's ping, a ping arriving in that gap probably finds no state. I'll call FolderWindow() before the channel is created.